Saving a category detail through the SQLite layer throws away its interval and interval type. cat_intervel and intervel_type are always stored as 0, so a category set to repeat weekly every 7 units cannot be found again by those values. The insert should keep whatever the entity holds and fall back to 0 only when a value is missing.

Right now `Set` builds the INSERT with literal zeros for the second and third values. The doc comment even says cat_intervel and intervel_type are always written as 0, whatever the entity holds. So any `p_interval` or `p_intervalType` on the entity is silently dropped, and a later `Get` filtering on them returns nothing. The soft id already gets real handling, with null becoming an empty string and quotes doubled. The interval fields just need the same kind of care. They are probably nullable ints, so I'll write `p_interval ?? 0` and `p_intervalType ?? 0`. That keeps the old 0 for entities that hold nothing, which matters because I'm not sure the columns accept NULL. Numbers need no quoting. I'll also fix the doc comment to match.

A test should insert a `CategoryDetail` with interval 7 and type Weekly (cast to int, apparently 1). It should then fetch by those two values and check that exactly one row comes back, with the right `p_nodeId`. The null p_nodeId failure stays as it is.